The stock and purchase-price code is full of explicit casts that change nothing. Examples are (int) wrapped around byte decimal-place fields such as arekdez and xEkDez when they are passed to Math.Round, and a (decimal) around the cross-client markup factor. The casts make the long averaging and markup formulas harder to read and suggest a type conversion matters where it does not. I want these redundant casts gone so the formulas read plainly. Every computed price, mixed purchase price and rounding result must stay exactly the same as today.

Today the moving-average calculations for kalk-EK, mixed EK, rein-EK and EK in Abwicklung all end in Math.Round(..., (int)row.Field<byte>("arekdez" or "xEkDez"), MidpointRounding.AwayFromZero). The stock-transfer branch does something similar when it assigns int dez = (int)rowQuelle.Field<byte>("arekdez"). The numerator and denominator are decimals, so the call binds to the decimal overload taking an int for the digits. A byte widens to int implicitly, so the (int) casts are noise. The same cleanup is going on in the neighbouring code: (object) on DataRow assignments, (Action<DataRow>) on lambdas, (DataRow)null, (double) on an AddDays argument, and (int) on VerkaufDez. This file should match.

The cross-client transfer branch divides or multiplies ekPreis and kalkEk by (decimal)(1 + _ve980EKMandantenuebegreifendAufschlag / 100). Whether that cast is truly redundant depends on the setting's type, so I need to check it. If it is decimal, the cast does nothing. If it were an integral type, the expression inside the parentheses is evaluated the same way with or without the outer cast, and the result then converts implicitly to decimal, so the value is unchanged either way. If it were double, dropping the cast would fail to compile, because decimal and double do not mix implicitly. The compiler therefore rules out that case. I only want to touch the outer cast, not the arithmetic inside, so the markup example in the comment (10 turns 11.00 into 10.00 and 10.00 into 11.00) keeps its current behaviour.

I considered making the digits parameter a local int everywhere, the way dez already is, but that adds lines without improving anything. Plain implicit widening at each call site is the smallest readable form. It also matches how nRundDez and VerkaufDez are passed in the other files. I leave the MidpointRounding.AwayFromZero arguments and the guarding conditions, such as gesamtbestand + bestandsAenderung != 0 and altInAbwick + inAbwickAenderung != 0, exactly as they are.

For edge cases: overload resolution is driven by the decimal first argument, so removing the (int) cannot switch any call to the double overload. A decimal-places value above what Math.Round accepts behaves the same before and after, since the value passed is identical. Byte fields cannot be negative, so no sign issue arises from implicit widening. The zero-denominator branches keep their else paths untouched.

Beyond this file, the same pattern of redundant casts shows up in the other files being cleaned alongside it. I should scan the remaining places in this file that read arekdez or xEkDez, and any other (decimal) wrappers around the _ve980 markup, so the style ends up consistent. Anything I am unsure about stays as it is rather than being guessed at.

A test should pin down that the results are numerically identical. The kalk-EK average of 10.00 over 20 pieces plus 10 at 13.00 should still give 11.00. The mixed EK of 4.00 over 50 plus 25 at 5.50 should still give 4.50. The cross-client markup should still divide 11.00 down to 10.00 when aufschlagStattAbschlag is set and multiply 10.00 up to 11.00 when it is not. All of these should be checked at a couple of different arekdez values, including a midpoint case that exercises AwayFromZero.